The media tests check that the first media player's file and the session's media file are empty once the current song is closed. They do it in two near-identical tests that differ only in which variable they look up. I want one test that covers both variables. That keeps the suite smaller and puts the shared expectation in one place, so the two checks cannot drift apart.

Today there are two tests. FirstMediaFileVariableIsEmptyWithNoSongLoaded and SessionMediaFileVariableIsEmptyWithNoSongLoaded each call CloseCurrentSong on the host. Each then fetches the audio engine's variables as a DynamicBinderBase and asserts that TryGetChildValue finds the variable named by StringTable2.Get for its id. Last, each asserts that the notifier value of the found IBindingNotifier is null. The only difference is the id: -1952066301 in one, -1952066138 in the other. I treat those ids as opaque keys and don't try to read them. The same kind of merging is going on in the MIDI route-row tests and the week-of-month expression tests, so this fits that pattern.

I'll merge them into MediaFileVariablesAreEmptyWithNoSongLoaded. It closes the song once and loops over both ids, asserting that the lookup succeeds and the value is null each time. A [Theory] with one id per case was the other option. But the neighbouring merges use a single [Fact], and closing the song once and checking both variables is exactly the state a display sees. The comment should say the two variables show this state before any song is open or after it is closed. One thing is lost: if the first id fails, the second id is not checked on that run.